Rolling the PostgreSQL migrations back to "0" does not leave a clean database today, so a deployment cannot be fully undone and then reinstalled. Reverting every migration should leave nothing behind except the migrations history table, with no leftover "em2s" schema. Applying the migrations again afterwards should work with nothing pending. A test should guard this.

Three things break a full revert. The initial migration's Down drops every table first and then calls DropCheckConstraint on those same tables, which no longer exist. The check constraints are also created with unquoted names in Constraints, so PostgreSQL stores them in lowercase, while DropCheckConstraint quotes the mixed-case "CK_..." name and will probably not match. I will quote the names where they are created and move the table drops below the constraint drops, keeping their existing order. Databases that were migrated before this still hold the lowercase names, which needs a look. In the schema-move migration, Down moves the tables back to "public" but leaves "em2s" in place with the routines and trigger functions. Those take the tables' row types, so the tables cannot be dropped while they exist. Dropping the schema with CASCADE once the tables have moved back clears the routines and their triggers without touching the tables.

The test needs its own database so it does not disturb the shared fixture. I will make DatabaseFixture's drop-and-create step a static method and call it from both places. The test migrates, reverts to "0", and checks that only __EFMigrationsHistory remains across "public" and "em2s" and that the "em2s" namespace is gone. It then migrates again and asserts that no migrations are pending.